When the game never got an account from the server, for example because the server was down on the first run, tapping cloud save or cloud load in the data panel fails. This happens from the main menu and in-game. Each of these taps should show the usual alert asking the player to log in instead.

The three data panel handlers, OnCloudSave, OnCloudLoad_InMain and OnCloudLoad_InGame, each check CDXDServerConnector.instance.UserData.isLink before opening the confirm popup. If the first contact with the server failed, UserData is probably null. The property access then throws, and the player gets neither the popup nor the login alert. The existing comment already routes "not linked" and "repeated tap while loading" to the login alert. Missing user data is the same situation from the player's side, so I add a null check to each condition rather than a separate branch or a stub user object. OnCloudLoad_InGame has no isLoading guard, and that stays as it is.

In the signed-out test I point persistentDataPath at a fresh location and set the fake server's UserData to null. Then for each method I close any alert, invoke it, and assert that AlertPanel is shown. Other callers that read UserData unguarded still need a look.